The shared row builder used for the social window's prefabs quietly special-cases request rows. It checks whether the row is a request slot and, only then, attaches a leaving animation. That makes a generic helper harder to read and trust. I want the helper to treat every row the same way, and the request row's extra setup to live where the social window is assembled. Runtime behaviour must not change: the request row still plays a short "disappear" clip that ends by destroying the row.

Today `Row<T>` builds a prefab for any slot type. It adds a `Button` whose persistent listener calls `CheckClick`. Then it runs an `is RequestSlot` check. When that check passes, it builds an `AnimationClip` named "disappear" with length 0.3, adds an `AnimationEvent` at 0.3 that calls `DestroySelf`, attaches an `Animation` component with that clip, and sets the slot's "anim" field through `Builder.Set`. The generic helper therefore knows about one specific type. Anyone reading `BuildSocial` sees four identical-looking `Row<...>` calls and can't tell that one of them differs.

I could give `Row<T>` an optional configure callback, or add a dedicated request-row helper. But there is only one place that needs the clip, so I'll build the request row in `BuildSocial` before making `MySocialManager`. There I attach the animation and pass that GameObject as "requestSlotPref". `Row<T>` returns a GameObject, so I need `GetComponent<RequestSlot>()` to reach the slot for `Builder.Set`. The `Button` is still added inside `Row<T>` before the `Animation`, so component order stays as it was. I should check for other `Row<RequestSlot>` callers. Probably there are none, but any that exist would silently lose the clip.

A test should build the social window and check the request slot prefab. It should have an `Animation` whose clip is named "disappear", is 0.3 long, and has one event at 0.3 calling `DestroySelf`. The `RequestSlot`'s anim field should reference that component. The message, send and invite rows should still get a `Button` and no `Animation`.